The season homerun derby cannot run as a real bracket. Its entrants are only appended in arrival order, so a player cannot be placed or replaced at his seed. A lookup by number also prefers a player-id match over the seed slot, so an id that happens to equal a seed number returns the wrong entrant. The client should hold the entrants by seed, one through n. The server's rows should fill or replace the client's own entrants seed by seed. Looking up a seed should return that seed's entrant.

Today HRDerbyPlayers keeps a plain list. Add appends the player and remembers the user's. GetPlayer first searches for a matching playerID and only falls back to the one-based slot. That worked while entrants came only from the server in order. Now the manager builds entrants itself from the season's homerun rankers, and server replies must then land on the same seeds. The bracket pairs seeds like 1-8 and 4-5, so the position is what matters. Appending would duplicate entrants, and the id-first lookup could return a different seed.

I am replacing Add with Set, keyed on player.no. The list pads with nulls up to that seed and overwrites the slot. If the slot held the user's player, userPlayer is cleared before the new one is stored, so a replaced user entry doesn't linger. GetPlayer becomes seed-first, with the playerID search as a fallback. Callers of Add in the manager's ApplyRanker need updating. Tests should pin down that re-setting a seed replaces without growing the count, that replacing the user's seed with an AI entrant clears FindUserControlPlayer, and that GetPlayer of a seed wins over an equal player id.